Dropped items sometimes show up with the wrong visual. A non-gold drop can appear as a gold coin, for example by reusing a hidden coin from the pool, or because it shares a group number with gold. A non-gold cost item can also end up with a coin. Only gold (a cost-type item of group 1) should ever use the coin pickup, with its scale and random spin. Every other drop should consistently use the generic drop item, so players can tell loot apart.

Today SpawnPrefab decides "is this gold" in two different ways. Pool reuse treats any ItemType.Cost item as gold and looks only for hidden objects named "coin_idle_01". Its else branch takes any hidden object of that type, whatever its name, so a non-cost drop can pick up a recycled coin. Creation and the 0.7 scale with random Y rotation key off nItemGroup == 1u alone. So a Cost item of another group can reuse a coin, or get a fresh "DropItem" if no coin is free. A non-Cost item in group 1 is created as a coin. The pool ends up mixing the two kinds.

I'll compute one isGold flag up front, defined as eItemType == ItemType.Cost and nItemGroup == 1u, and use it at all three decision points. The non-gold reuse branch must also match on the name "DropItem". Otherwise a hidden coin is still free game for other items. I'm relying on created objects carrying their prefab name; the comment says the name is set at creation, but I should confirm the instantiation code sets "DropItem" too.

A test should check four things. A hidden coin is never reused for a non-gold drop. A non-gold Cost item gets a DropItem. A non-Cost group-1 item gets neither the coin prefab nor the coin scale and rotation. Gold still reuses hidden coins.